Some callers and stored settings refer to bond enum values by names that the BondRec enums do not define, such as a spec-days x-date kind, a "not variable" coupon type, or "none" for coupon computation. Those names should resolve to the existing meanings. BondXDateKind also needs a first-Wednesday x-date option.

BondRec declares four nested enums. BondXDateKind has None, Days and DayOfMonth. CouponComputationKind starts at DivEqualCoupon = 0. VariableCouponType starts at None = 0. Code that parses or names these values by other spellings has nothing to bind to, and there is no way to express an x-date that falls on the first Wednesday. Renaming members would break current callers and any stored numeric values. So I keep every existing member and value, and I add aliases that point at existing members: xdateSpecDays equals Days, none equals DivEqualCoupon, NotVariable equals None. The only new value is xfirstWednesday. I append it after DayOfMonth so the numbers of the existing members do not shift.

There is an edge case with duplicates. Enum.ToString on an aliased value may return either name, and CouponComputationKind now has both none and DivEqualCoupon at 0. Any code that formats these values and compares the result as a string needs a look. The switch statements over BondXDateKind probably need a branch for xfirstWednesday, or at least should not silently fall through. Tests should pin the numeric values of the existing members. They should check that each alias parses to the same value as its target, and that xfirstWednesday is distinct from the other kinds.